Several local variable names in the calibration-image helpers are misleading or read like leftovers. The image-size query stores its results in locals with an `m_` prefix, which makes them look like class members. Its area ID is called `tempAreaID`, though nothing about it is temporary. The raw-image save writes through a file stream called `ros`, which says nothing about what it is. I'd like these locals renamed so they describe what they hold and follow the naming used elsewhere in the library. This is a readability cleanup only, and the helpers must behave exactly as they do now.

The calibration image-size helper declares two `uint` locals, `m_CalibrationImageSx` and `m_CalibrationImageSy`. It passes them as `out` arguments to `BioSCAN10_NET_GetImageSize` together with an area ID chosen from `IsFlatArea` (flat central or rolled ring). When the status is zero it copies them into `prCalibrationImageSX` and `prCalibrationImageSY` and returns true. The `m_` prefix suggests fields, and a reader may wonder whether state leaks across calls. It doesn't. They are plain method locals. `tempAreaID` carries the same kind of noise. In the save routine, `ros` is the `FileStream` from `File.Create(FileName + ".raw")`. It gets written in a try and closed in a finally, and the name says nothing about that.

I plan to rename these in place: `CalibrationImageSx`/`CalibrationImageSy`, `AreaID`, and `RawFile`. That matches the PascalCase locals already around them, such as `ImageArray` and `FileName`. The alternative would be a bigger restructuring, such as wrapping the stream in a `using` block or collapsing the out parameters. That would change the code's shape and error paths, which is more than this cleanup needs. So I'll keep the null check, the try/finally and the message boxes exactly as they are. Before choosing names I need to check they don't clash with members of the enclosing class. If a field were called `AreaID` or `RawFile`, the local would shadow it without any warning. That still needs a look. The same kind of typo and naming tidy-up is going on in sibling files (`arrAttchedDevice`, `SouceArr`, `Eventinfo`, `stScnnableTypeList`), so I'll keep this file consistent with those.

Because only identifiers change, behaviour must not change. A useful check is that a flat and a rolled request still return the same calibration dimensions and the same status handling. It should also confirm that saving still produces a `.raw` file whose byte length equals `ImageArray.Length`. Beyond that, a clean build is the main guard against a missed reference.